The Tsuwabuki enemy class has small bits of noise that make it harder to read than it should be. There is a redundant float cast on the animator's "movement" parameter, and the left/right facing code uses throwaway temporary variables to flip the sprite scale. Tidy these up without changing behaviour, so the class stays easy to maintain.

In the update path, the "movement" float is set from a ternary that yields 1 or 0 depending on whether the absolute value of `_movePower` is above zero. The whole ternary is wrapped in a `(float)` cast. `SetFloat` takes a float, and an int expression converts to float implicitly, so the cast adds nothing. I'll drop it. The value passed is still 1.0 or 0.0.

In the direction-switching code, each branch first computes `tmpNum` as the negative or positive absolute value of `Scale.x`, then builds a new `Vector2` from it. I'll put that expression straight into the constructor. The order of evaluation doesn't change: `Scale.x` and `Scale.y` are still read from the current scale before the new one is assigned. The `(float)this._direction` cast on the "dir" parameter stays, because an enum doesn't convert to float implicitly. The left-then-right conditions and the `_direction` checks stay as they are. No other files need changes. A quick check should confirm that facing left gives a negative scale x and facing right a positive one, whatever the starting sign.